The Windows service name "QuavitoPcAuth" and the service's Japanese description are typed out as literals in several places. These include the service-control code that opens, creates and configures the service, the service class itself, and the PID lookup. If one copy is edited and another is missed, the installer, the running service and the lookup stop agreeing on which service they mean. Each of these strings should be defined once and shared by every caller.

In RealScm, OpenSvc calls OpenServiceW with the literal "QuavitoPcAuth", and the install loop passes that same literal to CreateServiceW. The description given to ChangeDescription is a literal Japanese sentence. That same name literal also appears in PcAuthService's ServiceName and in ServiceLocator.ExpectedServerPid. All of these have to agree exactly, or the SCM open fails with a missing-service result, or the PID lookup returns 0. I am moving the name and the description into one shared static class, ServiceText, and pointing every caller at it. I am leaving the display name "mivadex PC認証" alone for now. It appears both in CreateServiceW and in the ChangeServiceConfig call, and it could probably move into the same class later, but I am not touching it in this step. I prefer a shared constants class over a resource file because these values are compile-time identity strings, not translatable UI text. The parallel work happening elsewhere, such as SetupTexts for message boxes and the PcpName provider, follows the same idea.

Behaviour must not change. ServiceText.Name has to be exactly "QuavitoPcAuth", and the description has to match the current sentence character for character, including the full-width parentheses. Otherwise machines that already have the service would not be found on reinstall. A test should assert that ServiceText.Name equals the existing literal. It should also check that the service class, the locator and RealScm all use that same value, for example by reading PcAuthService.ServiceName.